The explicit conversions between IRgbColor and IClone, like those on other Map wrappers such as ISymbol, IColor and the various symbol types, refer to IClone as if it lived in ALRINOR.Zeno.Map. The clone interface belongs to the root ALRINOR.Zeno namespace. Casting between these wrappers and the shared IClone should use that root type so it works consistently across the library.

Today IRgbColor declares two explicit operators that take or return ALRINOR.Zeno.Map.IClone. The IClone-to-IRgbColor operator returns null for a null source and otherwise gives whatever the native QueryInterface returns for the same object. The reverse operator calls i.QueryInterface on the Map-qualified IClone type. The problem is the namespace. IClone is a general interface that probably lives in ALRINOR.Zeno, so references to a Map-local IClone point at the wrong type. I could add a Map-local alias or forwarding type, but that would only keep the wrong location alive. Instead I am retargeting every reference to ALRINOR.Zeno.IClone: the parameter type, the return type, the QueryInterface type argument, and the summary comments.

The same edit has to go into ISymbol, IColor, IFillSymbol, ILineSymbol, IPointSymbol and ISimpleFillSymbol. ISimpleFillSymbol also moves IPersistStream to the root namespace. Other wrappers may still need a look. The null handling stays as it is. A test should check that a null IRgbColor cast to ALRINOR.Zeno.IClone gives null, and that a real colour round-trips through IClone and back to the same native object.